The shape and connector initialization code in the TeldeRa designer is hard to read. Its locals carry meaningless numbered names such as shapeField21, shapeField15, decorator61, decorator63, brushSettings24, textField0, imageField1 and tmpTextField1. To work out which field or decorator a variable holds, a reader has to trace it back to the string it was built from. Please give these locals names that say what they hold: the name label, the icon, the design icon, the background brush, the description label. Behaviour must not change at all, because the string keys that shape fields are looked up by have to stay the same.

The ActivityComShape code builds its style, shape fields and decorators with locals whose names carry numeric suffixes that mean nothing. In InitializeShapeFields a TextField keyed "Name" is held in shapeField21, and an ImageField keyed "Icon" is held in shapeField15. InitializeDecorators looks those fields up again with FindShapeField into shapeField1 and shapeField60, wraps them in decorator2 and decorator61, and builds a separate "IconDiseño" image field in shapeField62 with its decorator in decorator63. That last field never goes into shapeFields. In the style setup the ShapeBackground brush is brushSettings24, while the pen next to it is already called edgesPenSettings. The numbers don't match across methods, so nothing ties shapeField21 to shapeField1, even though both refer to the "Name" field.

The same pattern runs through the sibling shapes and the connector. ActivityFlowShape uses textField0, imageField0, name_field0 and decorator0. ORShape uses textField0, newDecorator0 and imageField1. The connector uses tmpTextField1 and tmpConnectorDecorator1. A rename in only one of these files would leave the designer code inconsistent, so I'm applying one naming scheme to every shape class. The same role gets the same name everywhere: nameField and nameDecorator, iconField and iconDecorator, designIconField and designIconDecorator, descriptionField and descriptionDecorator, and backgroundBrushSettings for the fill.

I'm only renaming locals. Restructuring the repeated set-up into a shared helper would be tempting, but each shape has its own resource keys and decorator positions. ActivityCom puts the icon at InnerTopRight and the design icon at OuterTopRight, and ORShape puts its label at OuterBottomCenter. Folding those together would be a behaviour-bearing refactor for a readability request. I'm also not touching the string keys "Name", "Icon" and "IconDiseño". The comments next to them point out that FindShapeField matches by those strings and returns null if a name differs, and in ORShape the key is also used by FindORShapeDecorator. The resource keys passed to the resource manager stay as they are too, as do the literal colour values in the background brush.

There is one scoping detail to watch. In ActivityComShape, nameField and iconField now appear in both InitializeShapeFields and InitializeDecorators. That is fine because they are locals in separate methods. In InitializeShapeFields they are TextField and ImageField, and in InitializeDecorators they are the ShapeField results of FindShapeField. Inside InitializeDecorators none of the new names may collide with each other or with the parameters shapeFields and decorators, and they don't. The comments about alpha 255, accessibility invisibility and the decorator-only design icon still describe the code accurately, so they can stay.

The other shape classes in the designer probably have the same numbered-local pattern and need the same treatment. I should grep for names like shapeField, decorator, textField and tmp followed by digits across the project. If this code comes from templates, those templates would need matching edits, and I still need to check whether any do.

Since nothing observable should change, a test should pin down the resulting shape state rather than the names. For each shape, it should check that the shape fields collection contains fields keyed "Name" and "Icon" with the same default text, focusability, auto-size and minimum sizes. It should also check that the decorators list holds the same count in the same order with the same positions, and that the ShapeBackground brush colour is unchanged. The best check is a build that passes together with opening an existing diagram to confirm the labels and icons still render where they did.